The flow-rule factory still refers to two rule classes by old names. For SZPAB_ENTERPRISE it uses the Shenzhen-prefixed Ping An name, and for COMM_PERSONAL it uses a COMM-based name. Both rule classes are being renamed to match the bank abbreviations used elsewhere (PAB, BCM). The factory has to keep building and keep returning the same rules for these bank types.

The factory switches on bankType and creates one flow-rule class per bank. Two of the branches name classes that are being renamed. SZPAB_ENTERPRISE creates BankFlowRuleSZPABEnterprise, and COMM_PERSONAL creates BankFlowRuleCOMMPersonal. After the rename these become BankFlowRulePABEnterprise and BankFlowRuleBCMPersonal, and the old names will no longer resolve. I only change the constructor calls. The BankType enum values SZPAB_ENTERPRISE and COMM_PERSONAL stay as they are, because callers probably depend on them and renaming them would ripple further than this cleanup needs.

The class files themselves, and any other place that uses the old names, still need a look. Reflection, config strings or serialization may carry those names as text, and the compiler will not catch that. A test should confirm that both bank types still return a non-null rule of the expected concrete type. Every other case in the switch should stay unchanged.